The GUI's component table treats pieces from different GUIs that share a name as the same entry, so a piece in one GUI can collide with or be mistaken for a piece in another. Pieces should be kept apart per GUI. The game-flow tests must still find a piece by its plain name, whichever GUI holds it, so their clicks and assertions keep working.

The component table in EvilGui is moving to keys of the form guiID + "." + name, and EvilGuiButton is already being adjusted to look up its frame and label under the qualified key. Once that happens, these tests break. They call EvilGui.instance().getComponent with a bare name in several places: in ClickGui, when checking for "Title03" during the intro, and when checking the "DEMO_ENDTalkMainLabel0" label before and after the talk ends. None of these know which GUI owns the piece, and building the qualified key in every test would tie them to GUI ids they don't care about. So I'll use a shared Gui(name) on the Play base class. It scans the table's values and returns the first component whose name matches. InGameUiTestsA already had a private helper by that name keyed on the table key, and the other suites follow the same path.

The return semantics matter. Gui returns null when nothing matches, so Assert.NotNull on "Title03" and Assert.Null on "DEMO_ENDTalkMainLabel0" after the click both keep their meaning. The cast to EvilGuiLabel still applies to whatever it finds. If two GUIs hold pieces with the same name, Gui picks the first one, which is enough for these checks but ambiguous in principle. If ClickGui gets null, it will throw on the field access rather than fail cleanly. A test should pin down that the demo-end label is found with its "The demo ends here." text and is gone after the click, and that the pause menu's exit button, found by its bare name, can still be clicked.